The shim wrappers for the designer action lists, among them TreeActionList, TextBoxActionList, ContainerActionList and TextAreaActionList, are cluttered with casts that add nothing. Every call that registers a detour with ShimRuntime casts the delegate to System.Delegate. It also casts the instance to object, or writes null as (object)(null). This makes long, repetitive lines harder to read and review, and it hides the parts that really differ from one property to the next. I want these calls written without the needless casts. Every shim must register exactly as it does today, with the same behaviour for per-instance and all-instance detours.

Every shim property setter in this file calls SetShimPublicInstance, or SetShimNonPublicInstance for get_CurrentControl, with the same six arguments: a delegate, the target type, an instance or null, the method name, the return type, and a Type array for the parameters. The per-instance setters first pass the value through FakesExtensions.Uncurrify so the delegate takes the TreeActionList. They then cast the result to global::System.Delegate and cast Instance to object. The static, all-instances setters pass value directly, also cast to System.Delegate, and write the null instance as (object)(null). The constructor shim passes a bare null but still casts value.

None of these casts is needed. Every FakesDelegates Func or Action, and whatever Uncurrify returns, is already a delegate type, so it converts implicitly to System.Delegate. Instance is a reference of type TreeActionList and converts implicitly to object. A plain null literal fits an object parameter. The casts only lengthen already long lines and make the generated-looking blocks harder to scan, where the method name, return type and parameter types are the parts that matter. I'll remove them and leave every other argument as it is.

There is one point I need to confirm rather than assume: overload resolution. If ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance has other overloads, an explicit cast might be picking one of them. Dropping the casts could then change the binding or, in the null case, make the call ambiguous. I should look at the ShimRuntime signatures. Building is the real check: an ambiguous null or a different overload would show up as a compile error or, at worst, a changed binding. If the methods take System.Delegate and object in those slots with no competing overloads, the calls compile to the same thing.

I considered adding a small helper wrapping the registration call to shorten the lines further. That would be a bigger structural change to files that follow a fixed Fakes shape, and it would spread unevenly across the sibling shim files. Simply dropping the casts keeps each call recognisably the same and easy to compare with the others. It also applies uniformly to TextBoxActionList, ContainerActionList and TextAreaActionList, whose shims use the same pattern and need the same cleanup so the family stays consistent. ContainerActionList passes base.Instance, which is already uncast, so only its delegate casts go there.

The comments near these calls describe the null-instance and Instance-bound semantics, the Uncurrify use, and the Type array that selects an overload. They stay accurate, since none of that changes. I'll keep them, and I'll leave the ShimMethodAttribute annotations and their numeric flags untouched, because the runtime reads those to find the target method.

For testing, what matters is that the behaviour stays the same. A per-instance shim such as CurrentControlGet, set on one ShimTreeActionList, should detour only that object while another TreeActionList still runs its real getter. A static AllInstances shim such as EnableIconsGet should affect every instance. The constructor shim should fire for the IComponent constructor. Exercising one getter, one setter, the non-public get_CurrentControl and PrepareActionItems in both forms, inside a ShimsContext, pins down that the registrations still bind to the same methods after the casts are gone.